Importing fixed-width lines crashes when a line is shorter than the field layout expects, or when the date field holds fewer characters than a full date. Short or truncated lines should import without an exception: the missing field is treated as empty and the bad date goes through the normal date-failure handling.

In the field loop, the try block probably reads a fixed-length slice. When that fails, the catch falls back to everything from the field's start position, using `_lstFieldIndexStart[j]` minus one. If the line ends before that start position, this fallback `Substring` throws too. It sits inside a catch, so nothing stops the exception. I'll guard the fallback: when `sLine.Length` is at least the start index minus one, take the tail, otherwise use an empty string. At exactly that length `Substring` returns an empty string anyway, so the boundary holds.

The date in case 4 has a separate problem. `sDate` is built from `sVal.Substring(4)` and `sVal.Substring(2, 2)` before the try starts, so a value of fewer than four characters, or an empty one from the new fallback, throws outside the handler. Moving that construction inside the try sends it to whatever the existing catch does for a bad date. I prefer this to adding length checks by hand. Tests should cover a line that ends before a field starts, a line ending exactly at a field start, and an empty or short date value.